There are three audio bugs around jingles and pausing. A track that was fading out during a jingle comes back up to full volume when the jingle ends, so its fade-out and queued switch are lost. Starting a new BGM while paused plays it at full volume. Stopping jingles leaves the jingle itself sounding. Each case should behave as the player expects.

When jinglePlayFlag is set and the jingle has finished, the update code looks only at state. It calls bgmFadeUp for STATE_PLAY_BGM and resumeBgmField for STATE_PLAY_FIELD. That ignores whether stateBgm or stateField was STATE_BGM_VOL_DOWN or STATE_FIELD_VOL_DOWN when the jingle started. A track that was meant to fade out, probably so a queued switch could follow, gets pushed back up. I'll skip the fade-up in those two down-states so the normal fade handling finishes the fade and the queued switch. I'll also extend the comment above the block. The fade-up helpers could check this themselves, but the decision belongs here, where the jingle hands control back.

The BGM play path sets bgm.volume to volumeBgm * volumeBgmFlag and leaves out pauseVolumeBgm, so a track started while paused ignores the pause attenuation. Adding that factor fixes it. I still need to check that other places that set the volume also apply it. stopJingle stops se, se_2 and se_loop but never jingle, so I'll add jingle.Stop(). A test should confirm three things: a fade-out started before a jingle still ends in the queued switch, a BGM started during pause plays at the paused level, and stopJingle silences the jingle.